The parking-detection script keeps its reference to the CarGameplay object in a private field named `parking`. That name is misleading, because the script already tracks its own parked state and the field actually holds the gameplay controller. Renaming it would make clear which object is being called when the level finishes.

The script looks up the CarGameplay instance in Start with FindObjectOfType and stores it in a private field called `parking`. Later, in Update, once the collider flags line up, it logs "Parked", calls `parking.LeveComplete()` and sets `parked` to true. Having both `parking` and `parked` in the same class is confusing, and the field isn't a parking concept at all. It's the gameplay controller. So I'll rename the field to `gameplay`, which matches its type.

The field is private and used in only two places: the assignment in Start and the LeveComplete call in Update. Both have to change together. Nothing outside the class can reach it, so no other file is affected. I'm leaving the misspelled `LeveComplete` method name alone, since it belongs to CarGameplay and renaming it would spread into that file. Behaviour doesn't change, so the check is simply that the script compiles and that parking still triggers level completion.